The swept-surface class in SelroLia.Model.Model3D has two problems. Its GroupType override names the object-type enumeration through the wrong namespace, so it does not line up with the shared ObjectType used by the rest of the model. Its twist-law and scale-law tables also have no per-row access to the native sweep operation, so the law objects the class exposes cannot read, fill, reorder or clear their points. Callers also have no way to say whether the section stays normal or parallel while sweeping. All of this is needed for the sweep API to compile and behave like the other table-driven features.

Today the class exposes scale-law data through the m_pScaleLaw-backed property and overrides GroupType to return SweptSurface. That override names SelroLia.Model.Model3D.ObjectType, but the enumeration now used by other model objects is probably SelroLia.Model.ObjectType. The Node3D and WorkSurface code pass a bare ObjectType to their base constructors, and the override should resolve to the same type. I will point both the return type and the value at SelroLia.Model.ObjectType. That keeps SweptSurface as the result while matching the base signature.

The bigger gap is that the twist and scale law tables have nothing underneath them. Other table-backed features, such as EquidistantPath with its function offset, keep a set of private members: ClearIn…, SizeOf…, GetIndependentVariableFrom… and GetDependentVariableFrom…. The table wrapper probably finds and calls these by name. For the sweep I need the same set for each law, plus Move and the two Assign variants, because both laws can be edited. Each member forwards to the matching Module1.SweepOper_* entry point. Writes use the SweepOperSet handle and reads use SweepOperGet, so the native side gets the right access mode. Each member calls GC.KeepAlive(this) after the native call so the managed owner is not collected while the native code still uses its handle. I am not using the EquidistantPath approach with magic parameter IDs and GetParameter. Separate native entry points per law are clearer, and they avoid hard-coding numeric identifiers that I would have to check against the native side. I still need to confirm that all fourteen Module1 functions exist with these signatures, taking an index, a new index or a Parameter.

I am also adding a public Alignment enumeration with Normal and Parallel nested in the class. Callers will refer to it by name when choosing how the section is oriented along the path. The property that uses it, and its mapping to native values, still need a look. The enum order matters if it is converted straight to an integer for Module1.

Tests should pin down four things. GroupType still returns SweptSurface. For both laws, assigning independent and dependent values at an index and reading them back gives the same Parameter objects, and the size grows accordingly. Move reorders rows, and Clear removes a row and shrinks the size. Twist-law edits must not show up in the scale law, and the reverse. Index edge cases need checking too: the first index, the last index, and whether the native side accepts an out-of-range index or the wrapper guards against it.